Culture-sensitive tests are each repeating the same save, switch, try and restore boilerplate around CultureInfo.CurrentCulture. The repetition is error-prone: a missed finally block leaves a foreign culture set for later tests. Every test that needs a different culture should get it with the thread's culture always restored afterwards.

At the moment the comma-decimal paint test in GameTests saves CultureInfo.CurrentCulture, sets it to "de-DE", runs its assertions inside a try, and restores the old culture in finally. That file imports System.Globalization for this alone. More tests like this would copy the same pattern, and any copy that drops the finally would leak "de-DE" into whatever test runs next on that thread. Those failures would show up far from their cause. The fix is a protected static helper on the SceneTest base class, next to TextAt and the other shared helpers. It takes a culture name and an Action, sets the culture, invokes the action, and restores the saved culture in finally, so it still restores when an assertion throws.

The paint test then becomes a single InCulture("de-DE", ...) call, and GameTests can drop its Globalization using. I am only touching CurrentCulture. CurrentUICulture is left alone because only number parsing matters here. The behaviour to pin down stays the same: a saved colour string "1,0.5,0" must read back as Color(1, 0.5, 0) under de-DE. Other culture-dependent tests probably also need a look, to see whether they should move onto the helper.